Several scene test classes each carry their own copy of the popup-text lookup and the same hand-written counter that subscribes to UIManager's event stream to tally one kind of UI event. This duplication makes the tests noisy and easy to get subtly wrong. The shared test base should offer these helpers once, so each test states its intent in a single line.

Today PresentTest and PurchaseTest each declare a private static PopupText that reads the text of the "CommonPopupText" object. The Present, Purchase and Ranking tests also repeat a pattern: a local int, a subscription to UIManager.Instance.StreamEvent that adds one when the event equals a given UIEvent, then an assert on the int. Each file imports UniRx only for that Subscribe call. Since all three derive from SceneTest, I'll move PopupText there as a protected static property. I'll also add a helper that takes the UIEvent kind, subscribes, and returns a Func<int>. A plain int return would freeze the value at call time, and an out or ref parameter can't be captured by the lambda, so a closure that reads the live count is the natural shape.

Callers then assert on presents(), shown() or returned(), and drop their UniRx usings. SceneTest gains UniRx, UnityEngine.UI and UnityGame.App. Counting starts at subscription, so each test must call the helper before the action it measures, as today. The subscription is never disposed, same as before. The existing asserts of exactly 1 already pin the behaviour down, so they serve as the test.